In a grammar action that wraps a parenthesized subquery into a result column inside a multi-target, the result column's end token is the opening parenthesis. So its text span stops short of the subquery expression's span. The result column's span should end at the closing parenthesis, so that anything reading its tokens or text sees the whole subquery.

The action builds a T_ResultColumn from tmpnode2 and sets both its start and end token to yyv[yysp - 2].yyTSourceToken. The existing comment says that token is the opening parenthesis, not the closing one. The column's span therefore covers only "(" while the subquery expression it wraps runs to ")". Anything that takes source text or token ranges from the result column gets a truncated fragment. The closing parenthesis sits at the top of the stack in this production, yyv[yysp - 0]. Making that the end token lines the column up with the subquery expression. The start token stays the opening parenthesis.

I could instead copy the end token from tmpnode2, but the stack slot is direct and matches the nearby style. The T_ResultColumnList and T_MultiTarget nodes created next might also derive spans. It is worth checking whether they take their own tokens or inherit from this column. A test should parse a multi-target assignment from a subquery and assert that the result column's text, and its end token, match the subquery expression's, including ")".